The loop that reads DVR entries out of the server list XML names its loop variable `ptr`. That name reads like a pointer from C and says nothing about what the loop holds, which is a DVR element inside a DVRGroup. The name makes the block of attribute reads harder to scan. I want the variable to carry a descriptive name that says it is the DVR node. Parsing behaviour must stay exactly the same, with the same attributes read into the same `VCMServerInfo` fields.

The code takes the document root, walks each "DVRGroup" node, and for each "DVR" child builds a `VCMServerInfo`. It fills Type, Authenticated, Name, IP, Port, UseVigilConnect, VigilDvrAliasName, CounterfourceId, DVRGroupKey and UseEncryption through `Attributes.GetNamedItem(...).Value`. All of this sits in a try. The inner loop variable is called `ptr`, which is unclear in a managed XML context. Every field initializer repeats it, so the whole block reads as operations on something vague instead of on a DVR element.

The fix is a pure rename of the inner iteration variable to `dvrNode` and of each use inside the object initializer. I keep it local. I don't touch the outer `group` variable or its cast to `XmlNode`, even though it could be typed in the foreach the same way. I also don't add null checks on the attribute lookups or pull the repeated `dvrNode.Attributes` into a local. Either would change behaviour or widen the edit beyond a readability rename. The attribute names, including the `INI_KEY_USE_VIGIL_CONNECT` and `INI_KEY_USE_ENCRYPTION` constants, stay identical.

The new name must not clash with anything already in scope in this method, and it probably doesn't. I still need to confirm that before compiling. Nothing outside the loop body refers to the variable, so no other code has to change. A test should parse a sample XML with one or more DVRGroup/DVR entries carrying all ten attributes. It should check that each resulting `VCMServerInfo` has the expected values, the same as before the rename. That pins down that the rename has no behavioural effect.